The shared test player should own five heroes, not three, so that guild battles and similar five-hero features work without each test adding and later removing units itself. The sweep-and-raid test's faked stage-end reply still describes only the old three heroes, so it no longer matches the player's roster and needs to.

The sweep-and-raid test fakes the server's StgEnd reply. Its MonLst gives experience and levels only for heroes 1, 3 and 6, each gaining 40 MonExp. Once the shared player also owns heroes 26 and 37, the stage probably fields all five, or at least the client expects the reply to cover everyone who fought. A reply that leaves two heroes out no longer looks like what the server would send, and the client's unit update could behave differently or trip the test. The guild test's AddUnit helper for heroes 2 and 5 is going away, and the unit-list and Evdafen tests are being updated for the larger roster. This test needs the same alignment.

I am adding entries for MonIdx 26 and 37 with the same 40 MonExp as the others and MonLv 1. I am assuming level 1 is their starting level in the shared profile; I still need to check that, so the reply does not quietly change their level. The rest of the reply stays as it is: UserInfo, PmtMtrLst, the RdCho fields and BossDrop. The test's assertions on the clear and the gamble should keep passing against the fuller reply.